The JSON parser reads numbers using the machine's current culture, so on systems where the decimal separator is a comma, values like 1.5 fail to parse or come out wrong. A malformed \u escape also throws instead of ending parsing gracefully. Both should parse predictably everywhere.

Number parsing calls float.TryParse on the collected characters with no culture or style given, so it follows the thread's current culture. Under a culture that uses a comma as decimal separator, "1.5" either fails or is misread, and on failure the index does not advance. JSON fixes the dot as the separator, so I pass CultureInfo.InvariantCulture with NumberStyles.Float, which covers sign, decimal point and exponent. Changing the thread culture globally would reach too far for a parser.

The \u escape path uses Convert.ToInt32(hex, 16), which throws FormatException on non-hex digits. I switch it to int.TryParse with AllowHexSpecifier and the invariant culture, and break out of the loop on failure. Downstream, that probably counts as a failed string parse rather than an exception, but I still need to check how the code after the loop handles that break. Tests should cover parsing "1.5" and "1e3" under a comma-decimal culture, plus a string containing "\uZZZZ" to confirm it no longer throws.